The ReminderPhone update and delete paths both load the current record through a helper called just `A` on `CRUD`. Nobody reading the code can tell what that call does. The helper needs a descriptive name, and every caller should use it, so the edit and delete flows are easier to follow and maintain.

In both the update and delete methods for ReminderPhone, the current record is fetched with `await CRUD.A(item)`. The result is stored in `current` before the `EntryID` filter is built. The name `A` says nothing about what happens there, whether that is a check, a fetch or something else. `CRUD` is a partial class, and many entity types seem to call into it the same way, so a bare `A` is also easy to confuse across types. I'll rename the ReminderPhone helper to `VerifyReminderPhone` and point both call sites at it.

This should be a pure rename. The argument, the awaited `ReminderPhone` result, the `EntryID` filter built with `B(1492638)`, and the `B(1525)` fallback for an empty value all stay as they are. The helper's definition and any other callers still need a look so nothing stays bound to the old name. A test should confirm that update and delete behave exactly as before.